Many source files fail to build because their using directives treat CL.General and several CL.Security.AppRoles entries, such as Main.Anbar and Main.Anbar.FormType, as namespaces, and they no longer are. The files should compile again and still reach the same constants, helpers and nested role types without fully qualified names.

This file imports CL.General, CL.Security.AppRoles, CL.Security.AppRoles.Main.Anbar and CL.Security.AppRoles.Main.Anbar.FormType with plain using directives. Those names probably now refer to classes rather than namespaces. A plain using directive only accepts a namespace, so the compiler rejects these lines. `using static` accepts a type and brings its static members and nested types into scope, so the existing unqualified references should keep resolving. I prefer it to qualifying every call site, which would touch far more code in each form.

The same edit is needed in every file that imports these names, including GeneralFRM.GeneralACT and the Sefareshat and Asnad role groups. Aliases such as TypeCode = CL.General.TypeCode still work and keep that name from clashing with System.TypeCode. The directives left as plain usings, such as CL.Security.AppRoles.Main.Anbar.Shopping, still need a check that they resolve as namespaces. The static imports could also cause name clashes, so I will watch for ambiguity errors. The check that matters is a clean full build of the solution, with the forms still reading the same role and general members.